The project-tree commands of the program, such as adding a project or a logger, have no end-to-end tests run through Program.Main. Such tests need a fresh workspace per test, sometimes with project "Dam", its GK405 logger and sensor "VW1" added to a workspace after it is created. The test helper today only builds the whole thing in one call.

Today NewWorkspace builds the "Site" workspace in the given folder, makes it current, then in the same body creates project "Dam", a GK405 DataLoggerConfig named "VW1", saves both, and returns the manager. The project and logger come back only through the out parameters of that single call. The new program tests, and probably others, need to set up or add that same project against a WorkspaceManager they already hold. Copying those lines into each test would let the setups drift apart.

So I'll move the project and logger creation into a public static AddProject(WorkspaceManager, out ProjectConfig, out DataLoggerConfig) that adds to the current workspace. NewWorkspace calls it and still returns mgr, so its existing callers behave the same. AddProject assumes CurrentWorkspace is set, and I'll note that in its summary. The existing workspace tests should still pass unchanged. The new ProgramTests rely on NewWorkspace through NewAppData, so the helper's output, a "Dam" project with its saved logger, has to stay as it is.